When a new game starts, the youtuber's personality is picked at random, so the player never chooses whose life objectives to follow. Character creation should let the player pick a personality next to the channel type, show a description of it when picked, and start the game with it. Tests also need to start a game with a known personality instead of one that depends on the random seed.

Right now OnCreateClicked builds the YoutuberController with `(YoutuberDAO.Perks)Random.Range(1, 7)`. That ties the perk to the random state, so the objective tests only got a Romantico or a Ricachon youtuber through the seed they set. I'll keep the choice in a field, the same way channelType is kept. It starts at Perks.Ninguno and is set by a handler that the personality buttons call with the enum's int value. Like OnChannelTypeSelected, the handler writes a locale literal into message.text, here the lowercased perk name. Then Init gets that field instead of the random value.

Edge case: if the player picks nothing, the youtuber is now created with Ninguno rather than a random personality. That probably leaves him with no life objective, and I think that's acceptable as the default. The scene needs a Personality group whose buttons are named after the perks and pass the right ints; I still need to check that those match the enum order. The locale entries for the lowercased perk names also need a check. Tests should go through the character creation, click e.g. Personality/Romantico, and assert that Engine.Get().youtuber.perks equals that perk. They should stop relying on InitState to get the personality.